The form date picker has no way to choose which date it opens on while the field is empty. When no date is chosen, it just opens wherever its inner element happens to be. Some forms need the empty picker to open on a date that fits the field, not always on today. The app should be able to set this date from XAML or a binding. Once the user picks a date, that date must stay shown.

Right now FormDatePicker exposes a nullable Date bindable property. Its DateChanged callback copies the value into DateElement.NullableDate. Nothing lets a consumer say where the picker should sit while Date is null, so there is nothing to bind for that case. I'll add a DefaultDate bindable property of type DateTime with the usual wrapper. It defaults to DateTime.Today, so current screens probably keep their behaviour. Its changed callback sets DateElement.Date only when the control's Date is null. If a date is already chosen, changing the default does nothing, which is the rule a user would expect.

I considered folding this into DateChanged, so that clearing Date falls back to the default. I'm keeping it to the default's own change callback for now. The risk is that clearing Date after a default was set probably leaves the inner element wherever NullableDate puts it. I still need to check how the element treats a null NullableDate. A test should pin three things: setting DefaultDate with no Date moves DateElement.Date; setting it while Date has a value leaves the shown date alone; and a control with no DefaultDate set starts from today.